The test scene builder for a level fills the main script's inspector fields one line at a time. The tree and ground sprite sets, the four seasons of ground decor and fairy head, eyebrow and beard decor, and the twelve weapon icon textures each take a near-identical line. That makes the setup long and easy to get wrong when a field is added. I want these families of fields filled more compactly. The objects and sprites they get should be named after the fields they fill, so a failing test points straight at the right field.

Right now the level setup assigns every member of these field families by hand. Five `sprites*` arrays come from `Sprites` under short names that don't match their fields: "Grass" for `spritesGrassOnTree`, "Bushes" for `spritesBushesFront`, "Vines" for `spritesTreeVines`. Sixteen seasonal fields are built through `SeasonDecor`. The fairy ones use names like "HeadSpring" or "BeardWinter" rather than the field names. The twelve weapon icon fields are taken by index out of a single `Sprites("WeaponIcon", 12)` array, and their pairing depends on counting positions correctly. It works, but the repetition is the problem. A new season part or weapon means copying lines and getting an index or a name right by eye.

These fields follow regular naming patterns: `sprites` plus a kind, `groundDecor` plus a season, `fariHeadDecor`/`fariEyebrows`/`fariBeard` plus a season, and an icon base name plus `Texture` or `TextureGlow`. I can exploit that. I'll add a small private helper that sets a public field by name through reflection. Then the families become loops over the name parts. I considered keeping typed assignments and only cutting down the index juggling, but that still leaves twenty-odd lines that differ by one word. A helper that builds whole typed arrays wouldn't help either, because the targets are separate fields, not an array. Reflection is acceptable here because this is test scaffolding, and the builder already walks fields reflectively when it fills null arrays with empty ones.

Once the loops drive everything, the object names come from the same strings as the field names. The tree sprites become "Tree", "GrassOnTree", "BushesFront", "Ground" and "TreeVines". Each fairy decor object is named after its field, such as "fariBeardWinter". The ground decor keeps its "GroundDecor" plus season name. For the icons I'll stop slicing one twelve-sprite array. Each field gets its own sprite named after its icon base, with "Glow" appended for the glow variant. The pairing of normal and glow can then no longer drift by an index.

There are a few edge cases to handle. `GetField` returns null for a misspelled or non-public name, so the helper would throw a NullReferenceException the moment the scene is built. That is loud and immediate, which I prefer to a silently unset field. The value types must match the field types: `Sprite[]` for the sprite arrays, whatever `SeasonDecor` returns for the decor fields, and `Sprite` for the icons. A mismatch also throws at setup rather than later. The icon sprites are now built directly with `new Sprite { name = ... }`. I still need to confirm that this construction behaves the same in the test engine as sprites made by `Sprites`.

The renaming is the part with reach beyond this file. Some tests or helpers may look objects up by the old names, such as "HeadSpring", "Vines" or "Bushes". Others may depend on icon sprite names produced by `Sprites("WeaponIcon", ...)`. I need to search for those strings and update anything that relies on them. The game code probably addresses these through the fields themselves, not by name, but that still needs a look. The other assignments in the builder, such as clouds, decor prefabs, combo sprites and the pause menu, stay as they are.

For tests, the existing level tests, including the new ones on waves, boss multipliers, aiming, power-ups, combos and splash damage, should keep passing against the rebuilt scene. The key thing to pin down is that every field in these families is non-null after setup. Each glow icon should differ from its plain icon, and each seasonal decor field should hold the object named after it. That catches a typo in any of the name lists.